The option-screen volume test does not exercise the sliders. It writes a value straight into each slider and then calls the screen's change handler by name. So it would still pass if the sliders were never connected to the options screen. The test harness's option prefab also leaves the music and effect sliders unconnected. The test should move each slider the way a finger would, by touching it and dragging it. The slider itself should then report the new value to the options screen. Closing the screen must still save the music volume, and reopening it must show both volumes again.

Right now `Slide` looks up the `UISlider` under the given path and sets `sliderValue` directly. It then issues a click on the slider path that names `OnSliderChangeMusic` or `OnSliderChangeEffect` with the options screen as the target. The handler therefore runs because the test asks for it, not because the slider moved. The prefab the harness builds for `m_OptionPrefab` probably leaves each slider's `eventReceiver` and `functionName` empty, so nothing would report a real drag. The test cannot catch a broken wiring between the slider and the screen.

I want the path to be click, then drag, then the slider's own notification. The command device is the place for the drag: `point` already moves `Input.mousePosition`. If a click lands on a slider, or on its thumb or background, the device can remember that slider and send `OnDrag` with the pointer's movement on each later `point`. The scene setup also has to build an option prefab whose music and effect sliders target the prefab with the right function names. I prefer this to simply changing how the test calls the handler by name, because that would still skip the slider.

`Slide` then becomes a click on the slider followed by `point x 0`. The placeholder collider is one unit long and centred on x 0. The click puts the pointer at the slider's position, and the test first asserts that the music slider starts at 0.5. Dragging to -0.25 should therefore give 0.25, and dragging to 0.25 should give 0.75. These expectations depend on the slider sitting at screen x 0 and on the one-to-one camera mapping. If either assumption is wrong, the numbers shift. Quarter values are exact in binary, so the float equality checks stay sound. The sound press and release clicks can stay as named calls, since they are not slider drags.

The test should check three things. After closing, `TOO_MusicVolume` in `PlayerPrefs` must be 0.25. After reopening, the music slider must read 0.25 and the effect slider 0.75. If these hold, the values really travelled from the drag, through the slider, to the screen.